The orbit camera's Update method is hard to read because its local values have names like num, num2 through num5 and b. A reader has to trust the comments or trace every use to learn which value is a distance scale, a height offset, a distance limit, a pitch scale or the orbit offset. The locals should get descriptive names, matching the naming used in the encyclopedia camera that shares this logic. Camera behaviour must stay exactly the same.

Update reads a fixed scale of 1 into num and uses it to scale distanceRange.floor and ceil into num3 and num4. It copies camHeightOffset into num2 and sets another constant of 1 as num5. While a mouse button is held, eulerX and eulerY change with the mouse axes, and eulerX is clamped against eulerYRange, with the floor multiplied by 1/num5 and the ceil by num5. The scroll wheel then changes curDistance, which is clamped between num3 and num4. The orbit vector b is built from the two angles and curDistance, and the camera is placed at the target plus b plus an upward height offset, looking back at the target. The logic is fine. Only the names hide what each value means, and the comment has to explain that num and num5 are fixed at 1.

I am renaming the locals only: distanceScale, heightOffset, minDistance, maxDistance, pitchScale and orbitOffset. I am updating the comment to use the new names. The sibling encyclopedia camera needs the same renames, plus pitchRange and speedScale for its own extra locals, so the two classes read alike. I am tempted to drop the constant multipliers of 1, or to rename the odd eulerYRange field that actually bounds pitch. I am leaving both alone. Removing the multipliers changes the shape of code that mirrors the diorama-scaled version. Field names are probably referenced or set up elsewhere and would need their own look. The asymmetric 1/pitchScale and pitchScale terms stay as written, since with a value of 1 both leave the range unchanged.

Nothing should change at runtime. A check should confirm that for the same target position, mouse input, wheel input and ranges, the clamped curDistance, the clamped eulerX, the camera position and the rotation all match what they were before.